Doc comments across the agents core code still cite internal tracker and decision references: CHAT-11 Phase 10, AGT-10, CHAT-12, CHAT-12 Phase 6, D-008, BUS-002, and similar. These ids mean nothing to anyone without that tracker. They also date the comments, and some are phrased so the explanation rests on the reference, e.g. "predates CHAT-12". The comments should read on their own, with the same meaning and reasoning but no ticket ids. No behaviour, model lists, or public names should change. This is a documentation-only cleanup so readers don't need outside context.

The ClaudeModels class holds the model lineup and the capability predicates: PlatformDefault, IsAlwaysThinking, IsSamplingRemoved, the fallback-capable check, and PickerLineup. Each of these has a summary comment that attaches a parenthetical tracker reference to its rationale. For example, "The picker's single source of truth (CHAT-11 Phase 10, commitment 1)", "(AGT-10)", "(CHAT-12)", "(CHAT-12 Phase 6)", and "(CHAT-11)" at the end of the PickerLineup note. The references add nothing a reader can act on. The surrounding prose already explains the rule, such as why the fallback slot is hidden, or why disabled models stay pickable so a saved selection still resolves through the alias.

Most of these references I can simply drop, tidying the punctuation after them. One needs rewording. The IsSamplingRemoved comment says the claude- prefix "predates CHAT-12". Deleting the id would break the sentence, so it becomes "predates this rule", which keeps the point that unrecognised ids still fall through to omitting temperature and top-p. The fallback comment also has to be rewrapped once "(CHAT-12 Phase 6)" is gone, and I keep the "That is why the fallback slot is hidden" wording intact.

I considered moving the references into a separate mapping or a changelog. Nothing in the code consumes them, though, and that would only move the noise elsewhere, so I remove them outright. The same sweep covers the sibling files in this namespace and its PromptBlocks sub-namespace: ModelProvider and the model registry, ToolInvocationContext, Message, Conversation, IModelProvider, and IPromptBlockRepository. There I apply the same rule, and I rephrase where an id carried grammatical weight. CHAT-15's "entry point" becomes the chat's "entry point", and "per the CHAT-12 decision, persisted here" becomes "persisted here".

The edge to watch is accidentally touching code inside the comment blocks. The predicate bodies, the PickerLineup tuples, and PlatformDefault must stay byte-identical, because TestProviderModelSeedPin keeps PlatformDefault in step with the seeded rows. No new test is warranted. The existing suite should simply still pass. A grep afterwards for the remaining patterns (CHAT-, AGT-, D-0, BUS-, DPA-) would probably be worthwhile to catch stragglers in files I haven't opened yet.